When a full install of the Aurora setup wizard fails, for example because the database rejects the login, the registry still records this setup's version as installed. The next run reads that back as the previous version and treats the machine as already installed. The version should be recorded only after the install or update succeeds, so that a retry after a failure works normally.

Right now the settings-save routine writes INSTALLATION_VERSION with CurrentVersion together with the user name, password, templates flag, port and access type. The Run routine calls it before it installs or updates the database. So a failed install leaves the new version in the registry, and on the next run it comes back as installed_prevVersion. The wizard then probably picks the update path instead of a fresh full install. I considered deleting the value again when the install fails. Splitting the write is simpler. I'll take the version write out of the settings save, put it in its own small static method that opens the settings key, and call it at the end of Run once the install has succeeded. The other settings still get saved up front, because the install needs them.

The XML comment on Run needs a note that the version is recorded only after success. For the test: clear InstallationVersion, use a wrong password, confirm the wizard shows the database error (the test closes that message box), confirm no version was written, then check that a full install with the correct settings succeeds.